The message shown for `PieIncorrectValuesText` currently reads "Pie values must be positive; this series has none to show." It is vague and does not match the direct style of the neighbouring messages. It should plainly tell the user that a pie cannot display negative values.

The localizer fills a Hashtable with default English strings keyed by ChartStringId. The `PieIncorrectValuesText` entry is wordy and mixes two claims: that values must be positive, and that this series has nothing to show. Its neighbours are short statements of one rule, such as "The axis indent can't be negative." The fix is to replace only that value with "A pie cannot show negative values." The key stays the same, so any code that looks up `ChartStringId.PieIncorrectValuesText` probably needs no change.

The new text no longer says that zero values are a problem. Whether the pie's check treats zeros as valid still needs a look, so the message does not mislead. Translated resources or satellite localizers that override this id may still carry the old meaning and should be checked. A test should confirm that the default localizer returns the new exact string for this id.